A managed type that implements ICoreDropOperationTarget cannot be handed to native Windows drag-and-drop code today. Its implementation class exposes a Vtable entry point, but there is no vtable behind it, so Windows has nothing to call when it needs to enter, over, leave or drop. We want a managed target to be fully callable from native code. Each of the four operations should reach the managed object, with its arguments and async result converted correctly and its failures reported as error codes. It should behave like the other interface implementations in the projection.

At present `ICoreDropOperationTargetImpl` has an unsafe accessor that reaches into WinRT.Interop for the `IAsyncOperation<DataPackageOperation>` marshaller, and a `Vtable` getter that returns the address of `Vftbl`. Nothing in this class declares that field. There is also no layout for it and nothing that fills its slots, so a CCW built for a managed `ICoreDropOperationTarget` has no usable function table. The other Impl classes being filled in alongside this one, such as `IContactFieldFactoryImpl`, `INDCustomDataImpl` and `IAudioInputNodeImpl`, follow one pattern. I'll use the same pattern here so all of them stay consistent.

The table is a private sequential struct. Its first six slots match IUnknown and IInspectable: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After those come `EnterAsync_0`, `OverAsync_1`, `LeaveAsync_2` and `DropAsync_3`, in metadata order. Enter and Over take two interface pointers (drag info and the UI override) plus an out pointer. Leave and Drop take only the drag info and the out pointer. The static field carries `FixedAddressValueType`, so the pointer that `Vtable` hands out stays valid and never moves. The static constructor copies the IInspectable prefix from `IInspectableImpl.Vtable` and then fills in the four method slots. I could have allocated native memory for the table instead, but the field-based pattern is what the rest of the projection uses, and the getter already assumes a field.

Each stub is `UnmanagedCallersOnly` with the member-function calling convention. It first clears `*__retval`, so the caller never sees garbage on failure. It then recovers the managed object with `ComInterfaceDispatch.GetInstance` and converts the inputs with `CoreDragInfoMarshaller` and `CoreDragUIOverrideMarshaller`. It calls the method, detaches the marshalled result into the out slot and returns 0. Any exception is turned into an HRESULT through `RestrictedErrorInfoExceptionMarshaller`, so error info is preserved for the native caller.

The return types differ, and that shapes the marshalling. Leave returns a plain `IAsyncAction`, so `WindowsRuntimeInterfaceMarshaller<IAsyncAction>` is enough. Enter, Over and Drop return `IAsyncOperation<DataPackageOperation>`. The marshaller for that generic instantiation lives in WinRT.Interop, so it has to go through an unsafe accessor rather than a direct call. I need to check that the accessor name these stubs call matches one actually declared in the class. The one I can see next to the stubs is `GetAsyncOperationObjectReference`.

There are edge cases. A managed implementation might return null instead of an operation. That should marshal to a null pointer rather than throw, and I should confirm both marshallers behave that way. Input pointers may also be null if native code misbehaves, and the ConvertToManaged calls should tolerate that. The slot order matters most: if it drifts from the metadata, native code will silently call the wrong method.

For testing, I'd pass a managed `ICoreDropOperationTarget` to native code and invoke each of the four slots through the vtable pointer. The checks are that the right managed method runs with correctly converted arguments, that the returned async object can be awaited from the native side and yields the expected DataPackageOperation, and that a thrown exception comes back as the matching failing HRESULT with the out value left null. A quick check that the first six slots equal those of `IInspectableImpl.Vtable` would also catch layout mistakes.